The integration search handler, and the lookup and browse handlers like it, sometimes run as though no session exists. When that happens, overrides and client authorisation are dropped even though the caller has a valid session. The handlers should reliably use the caller's session for overrides, the filter and authorisation, no matter how the awaits before the search resolve.

Right now `Handle` locates the field and awaits `getIntegration`, and only then calls `executeSearch`. `executeSearch` is where `getSession` is called, and a false result there is treated as a null session: no overrides and no client authorisation. The trouble is ordering. The session is read after an await, and past that point the request's context may already be gone. So a valid session can read as missing, and the search quietly loses its overrides and the session-based filter. The lookup handler's `executeLookup` and the browse handler's `browseNode` have the same pattern.

The fix is to call `getSession` at the top of `Handle`, before the first await, and pass the resulting `ISession` (possibly null) into `executeSearch` as a new parameter. Moving the call up while leaving it inside the helper would not help, because the helper only starts after an await. Null-as-missing stays the same, so `getOverrides` and `createFilter` still get null when there really is no session. I'll apply the same change to lookup and browse and move the browse comment along with the call. A test should show that a session still present before `getIntegration` reaches `getOverrides`/`createFilter` even if it is unavailable afterwards, and that an absent session still gives null.